Profiles can now drive 7-segment displays, where display i shows character i of an event's text. Nothing turns that text into segment masks from the dictionary in Settings.config yet. The displays need one mask per character. A '.' should light the point of the previous digit rather than use a digit of its own, so "0.78" fills three displays.

The dictionary collection already holds DisplayChar entries keyed by their Char, each with a Value mask. AppSettings exposes the dictionary, but callers have no short way to reach it and nothing does the coding. I want a static Instance that returns AppSettings.Instance.Dictionary, plus a method on the collection that turns a string into a byte array. For each character I look up the mask by a linear scan of DisplayChars. The collection is small, so a separate lookup table is not worth keeping in sync. An unknown character becomes 0, which shows as blank, and null or "" returns an empty array.

The point is the edge case. When the character is '.' and a byte already exists, I OR its mask into the last byte. A leading '.' has nothing before it, so it takes its own byte. Consecutive dots merge into the same previous byte. Tests should check that "0.78" gives three bytes with the point merged into the first, that a leading dot stands alone, and that null and unknown characters behave as described. Whoever writes to the displays (probably the DisplaysGroup event handling) still needs a look, so that it calls this method.